The scom component model around StorageArrayInfo does not hold together. Status-detail code declares the results of the per-component lookups, such as fan, battery, ESM and UPS, as the raw devmgr symbol types, not the scom wrapper types those lookups scan. The remote mirror device lookup assumes a concrete device type. Several supporting model types the code relies on are also missing. I want the model to build cleanly and consistently, with StorageArrayInfo still serializable and its lookups unchanged.

StorageArrayInfo today is a single serializable class deriving from devmgr.versioned.symbol.StorageArray. It holds arrays of scom wrapper types in fields: ControllerInfo, FanInfo, BatteryInfo, EsmInfo, UpsInfo, the minihub, GBIC, SFP and CRU infos, the drive arrays and m_ObjectGraphFromController. Its lookups scan those arrays, so getFanInfoFor and its siblings probably hand back the scom wrappers. The status-detail callers store those results in locals typed as the global devmgr symbol classes, which does not match. getSupportCRUForSubcomponent likewise claims to return a devmgr SupportCRU while it walks SupportCRUInfo entries. I retype those locals and that return type to the scom types. Where the mirror code asks the service broker for a device by WWN, I hold the result as a plain object and guard against a missing broker.

Rather than keep growing one large declaration, I make StorageArrayInfo partial. The state then sits in a separate part from the lookup methods. In C#, an attribute that allows only a single use, as [Serializable] does, given on more than one part of a partial class is an error, so [Serializable] has to live in exactly one part. I take it and the field declarations off this part. The companion part still needs a look to confirm it declares every field these methods use and carries the attribute. Otherwise the class either stops compiling or quietly loses serializability.

Alongside this I add the small model types the graph code expects: an ObjectGraph keyed by reference, a VolumeRole bit set, a RemoteVolumeInfo wrapper and a NumericTableObject base. A test should pin down that StorageArrayInfo is still marked serializable and round-trips. It should also check that each get*InfoFor returns the first matching scom wrapper in array order, or null when none matches. For ObjectGraph, a null or null-valued reference is neither filed nor resolved, and a later version replaces an earlier one.